The versioning module and most of the other event-driven modules still get the whole application object and the full configuration. Modules that have moved to the standalone module library instead expect the vault, their own configuration section and the environments. The versioning wiring in the VAF application no longer matches that shape. The check-in and delete handlers also call module methods directly, skipping the per-module guards the application applies elsewhere. Versioning should be configured, validated and run the same way as the already-migrated modules, and handler order must stay as it is.

Today `InitializeVersioningModule` enriches a type written as `Versioning.VersioningModule`. Its config update hands the module `this` together with the whole old and new configuration objects, and its validation passes the full `config`. That couples the module to the VAF application class. It also resolves the type through a short name. Once the module lives in `Fenleno.ExtensionKit.Modules.Versioning`, that short name is probably ambiguous or wrong inside `Fenleno.ExtensionKit.VAF`, so I am spelling out the fully qualified name. The orchestrator rule type in the rule dictionary gets the same treatment.

For update and validation I am moving to the contract the other modules are adopting. `OnConfigUpdate` takes `PermanentVault`, the old and new `Versioning` sections and `@new?.Environments`. `Validate` takes `config?.Versioning`. I am using null-conditional access on both `old` and `@new`. The extended permissions and reporting updates dereference `old` directly and rely on `TryEnrich` to swallow the resulting exception. For versioning I would rather the module receive nulls than have the update skipped silently, so the module has to treat a null old section, for example on first load, as a normal case. Whether `Validate` tolerates a null section still needs a look in the module itself.

In the event handlers, `BeforeCheckInChangesFinalizeEventHandlerWithEnrichment` currently calls things like `VersioningModule.BeforeCheckInEventHandler(env)` on the module. Only the SQL integration and vault-to-vault sync entries go through app-level wrappers, `SqlIntegrationEventHandler` and `VaultToVaultSyncEventHandler`. The property calculations wrapper in another partial shows what such a wrapper does: it checks `React(env)`, returns if the module is null because handlers may not unregister in time, and then passes the vault, the module's config section and the object explicitly. Routing versioning, orchestrator, permissions, document processing, object creator, validator, HTTP, reporting, email, data transfer and the Excel/Word modules through wrappers like that gives them the same guards. It also keeps module signatures free of the app. Property calculations goes to `CalculatePropertiesOnChangeCreateEventHandler`. On after-check-in, property operations goes to `CopyPropertiesEventHandler`. PropertyOperations, AutoProperties, AutoNumberingProperties, ExtensionMethods and PropertyBuilder keep their direct calls on the before-check-in path, since those modules are presumably not migrated yet.

One edge case matters. Several wrappers now serve more than one event. `ExcelIntegrationEventHandler` is called both before and after check-in. `HttpIntegrationEventHandler` and `ValidatorEventHandler` are called from before-check-in and from delete. `ExtensionMethodsEventHandler` serves delete. The old code picked the behaviour by method name, so these wrappers have to branch on `env.EventType` or pass it through. I need to check that each one does, or a delete could run check-in logic.

Ordering has to stay exactly as it is. The delete handler's comment says extension methods run first and the validator runs last, and the sequence in both check-in handlers is unchanged. Wrappers for the modules named here must exist in their partial files with these exact names. That probably means adding several of them and updating the module classes to the new `OnConfigUpdate`, `Validate` and event-handler signatures.

A test should pin down a few things. A versioning config change must reach the module with the vault, both `Versioning` sections and the new environments, and a null old configuration must not skip the update. Validation must receive only the `Versioning` section. Each multi-purpose wrapper must do the right thing per event type, especially Excel integration before and after check-in, and HTTP and validator on delete. A null module must make the wrapper return quietly, and the handler order must be preserved.